In the point-to-point measure tool's sequential mode, picking a new point does not show the distance and figures for the pair just completed. The old figures and Result stay on screen. Each pick should show the measurement for the current pair. Also, switching the from-point currently flips the user's chosen mode as a side effect, and the mode should stay as the user set it.

In the sequential branch, after a pick, the code copies Result.Point into the new point. It then makes toPoint the next fromPoint and clears toPoint, and nothing recalculates in between. The existing comment says the later UpdateResults returns early because the to-point is null, so the figures for the pair just measured are never computed. The simplest fix is to call UpdateResults while both points are still set, before the shift. The later early return then keeps those fresh figures and Result visible until the next pick. I would rather do that than take out the early return, because results with no to-point would be meaningless.

In the from-point reset path, ActiveMode is toggled between Radial and Sequential only so that its setter fires and refreshes fromPoint. Nothing toggles it back, so the user's mode is flipped. I save the previous mode, toggle, and then restore it. The setter probably runs twice as a result, which needs checking for any side effects.

Tests should pin down two things. In sequential mode, each pick should show that pair's distance. After the from-point is reset, ActiveMode should be unchanged and fromPoint should still be refreshed.